The rocket launcher's firing code carries needless clutter. The aim vector adds a zero offset to the player position, and the lifetime cleanup goes through an extra `.gameObject` hop on something that is already a GameObject. Tidy this so the intent reads plainly, without changing how projectiles behave.

In RocketLauncherAI, the firing code instantiates `sphere` at `flamePos` and casts the result to GameObject. It then builds `shootDir` as the player position plus `new Vector3(0, 0, 0)`, minus the projectile position. Adding a zero vector does nothing, so dropping it leaves the direction identical. That includes its unnormalised length, which the comment relies on: the push still grows with distance under the `* 250` multiplier. `Destroy(obj.gameObject, 3.0F)` is the same story. `obj` is already the GameObject, so `.gameObject` just returns itself, and passing `obj` directly keeps the 3-second removal as it is.

I'm leaving the repeated `GameObject.Find("Player")` calls alone. Caching them would be a separate behavioural touch and isn't the goal here. TankAI has the same zero-vector and `.gameObject` patterns, so it gets the matching cleanup. There's nothing new to test. A quick play check that rockets still fly toward the player and disappear after 3 seconds is enough.